Sending a meeting invitation from Outlook should activate only the conference that the invitation belongs to. When the user has several conferences open at once, no other conference may be activated on the meeting server as a side effect. Nothing in the test suite checks this today, so a change that activates every open conference, or the wrong one, would go unnoticed. I want an automated test that opens two conferences, sends the invitation for one of them, and confirms that only that meeting is reported to the server as activated.

The fake `MeetingServer` in the test class accepts or rejects updates through `Accept`. It keeps only the last `ConferenceMeetingData` passed to `UpdateMeetingAsync`, in `Updated`. That works for the existing tests, which check a single update. With two open conferences it cannot say which meetings were activated, because a later update overwrites an earlier one. So I give the fake a list of the `MeetingGuid`s of every update whose `IsActivated` is set. I keep `Updated` as it is so the other tests are unaffected. The item-send handler probably pushes its update from async code, so reads and writes of the list go under a lock on the list.

In the new test I create two calendar appointments and write conference data for "M-2" and "M-3" onto them through `Conference.UpdateConferenceAppointment` with its last argument false. Then I wrap each one with `Conference.CreateFromExistingConference`, so both count as open conferences. Those setup updates go through the same fake. If any of them carried `IsActivated`, it would land in the list and break the final assertion. The exact-match assertion therefore also checks that preparing a conference does not activate it. For the send itself I build a `MeetingItem` with the `x-c4bisconference` and `x-c4bconferenceguid` user properties pointing at "M-2". I call the add-in's private `adxOutlookEvents_ItemSend` by reflection, the way Outlook would raise it.

The activation probably arrives asynchronously, so I wait with `Until` for the list to get its first entry. Stopping there would miss the bug I care about: a stray activation of "M-3" could come just after the correct one. So I add a short fixed sleep before checking. It is a pragmatic window, not a guarantee. A handler that answers with a delay longer than that could still slip through, but waiting on a condition that should never become true has no better option.

Afterwards I dispose both conferences so they do not leak into other tests. Then, under the lock, I assert that the list is exactly "M-2". That covers three things at once: the right meeting was activated, it was activated only once, and no other open conference was activated.